The public API spells "parameter" as "paramterName" in several places. It appears in every NDOParameter constructor, in GetOutValue, and in the typed output-parameter getters (GetBoolean, GetByte through GetString). IntelliSense and the XML docs show this misspelled name to users. Anyone who passes arguments by name has to type the misspelling. The private helper that builds the parameter array carries the same typo. I want the spelling corrected to "parameterName" everywhere, with no change in behaviour.

NDOParameter has five constructors. Each takes a first argument called paramterName and assigns it to the ParameterName property. That property is backed by a private field that is also called paramterName, and the four-argument constructor with direction has a matching doc param tag. The interface declares GetOutValue and the typed getters with the same misspelled argument name. The implementing GetOutValue runs the name through FormatParameterNameForParameter when UseNamedPrefixInParameter is set, then looks it up in outParameters. The private CreateParamterSet helper is called from GetCachedParameterSet and from the non-cache branch of command setup, and a comment refers to it by name. The typo is cosmetic, but it shows up on public signatures and in generated docs.

I am fixing it as a pure rename rather than adding aliases or overloads. C# has no way to alias a parameter name, and every logic line stays as it is. One real edge case is source compatibility. Callers that use named arguments such as paramterName: will stop compiling. Compiled binaries are unaffected, because argument names are bound at the call site. I still need to search the project for named-argument uses.

The implementations of GetBoolean and the other typed getters probably still use the old spelling and need a look. C# allows different names there, but leaving them would be inconsistent. I also need to rename the private field and the accessors of ParameterName. In GetOutValue the argument is reassigned, so all of its uses must be renamed together. The CreateParamterSet references and the comment that mentions it need the same fix. A build plus the existing output-parameter tests should show unchanged behaviour. A test calling GetOutValue with parameterName: would pin down the new name.